The limb-follow sub-clip option for a relative target is ambiguous. It places the target by transforming an offset as a point through another transform, but the name does not say so. That makes it hard to add or choose other relative modes. It should be named clearly so designers know what they are picking.

In the per-frame update, each sub-clip builds an offset from its three curves, scaled by the per-axis scale and by the larger of the guy's scale and 1. When the type is the relative one, the code turns that offset into a world position with subClip.relativeTo.TransformPoint. It then points the force from the limb's current position toward that target. The enum value is just called Relative, which hides that it is a point transform and leaves no clear name for sibling modes. I am renaming it in LimbFollowSubClip.SubClipType to RelativePointToTransform and updating this comparison. The behaviour in this branch stays identical.

Every other reference to the old name, probably in editor code or other clips, has to change too. Serialized assets probably store the enum by integer, so keeping the value's position in the enum should preserve existing clips; I still need to check that. A test should confirm that a clip set to this mode still resolves its target to relativeTo.TransformPoint(offset).